The "set" command's write-back of struct copies (setting a position's x, say, so the change reaches the object) lives in one recursive helper. That helper takes either raw command text or an already-built value and tells them apart by checking for a string. Typed text should be parsed once, for the member being set. Copies should then be written back up the chain as ready values, with nested struct members still landing on the real object.

Right now `Assign` resolves the target with `Member`, sets it, and converts the value with `Value(member.Type(), text)` only when the value is a string. If the owner is a value type, it calls itself on the parent path, passing the boxed owner as the new value. So one function does two jobs: parsing user text and pushing copies back. It picks between them by the value's runtime type. That works only because a struct owner is never a string, and it makes every recursive step look as if it might reparse. I'd rather have the "set" case resolve the member, parse the text against `member.Type()`, and set it directly. Then it hands the owner to a helper that does nothing but write back.

I'm naming that helper `SetBack`. It returns at once when the value isn't a value type. Otherwise it cuts the last segment off the path, resolves the parent member, sets the copy into it, and recurses with the parent's owner. That carries a chain of nested structs up until it reaches a reference owner. A single-segment target whose owner is a struct would make `LastIndexOf` return -1 and throw, as before. The path is walked the same way, so that still needs a look. A test should set a field two structs deep on an object and check that it is written back, and also set a plain field on a class and check that nothing else is touched.